The SteppedSlider control names its tick-marker container "AbsoluteLayoutMarkes", which is a typo. The test that looks up that layout by name has to repeat the misspelling. The container should be named correctly, and every place that refers to it should agree on the new name.

The SteppedSlider code-behind clears the container in InitializeChildren and adds one marker per entry of positionsX to it, using the misspelled field AbsoluteLayoutMarkes. The field probably comes from an x:Name in the control's XAML, so that markup needs renaming too. The job test finds the layout with FindByName<AbsoluteLayout>("AbsoluteLayoutMarkes"). FindByName takes a plain string, so if the name changes in the control but not in the test, the test does not fail to compile. The lookup would return null, and the test would then fail on markers.Children. The rename therefore has to reach the markup, the code-behind and the test string together.

The test's checks stay the same: 8 children, a first marker with X greater than 0, and every marker's right edge within markers.Width. While I am in the control, I am also tidying two small things. `? true : false` after a null check is redundant, so I drop it. I also shorten Xamarin.Forms.Application to Application, which assumes the namespace is already imported and needs a check. Neither of these changes behaviour.